The RetornaNegociacao DTO for shared-vehicle negotiations stores ValorFinanciado as a long. Financed amounts that come back with cents, such as 50000.5, can't be held faithfully. The amount should keep its fractional part, with a test covering it.

RetornaNegociacao declares ValorFinanciado as long?. A decimal money value coming from the data source has no faithful home in that property, so any cents are probably dropped or the mapping fails when Parse reads the row. FatorParcela, right next to it, is already a double?, so it is only the financed amount that is too narrow. I'm changing the property to decimal? rather than double. It is money, and decimal keeps values like 50000.5 exact. It also matches the decimal column type the reader hands over, so Parse should need no conversion. Any consumers that treat ValorFinanciado as a long probably need a look after this.

The existing test builds a DataTable with only FatorParcela. I'll add a ValorFinanciado decimal column holding 50000.5m. The test will assert both values together as a tuple, so one failure message shows whether the factor or the amount went wrong. The main thing the test pins down is that the .5 fraction survives parsing.